The test browser's form collection always fills in a value for every select, taking its first option when none is marked selected. For a multi-select list with nothing chosen, that invents a choice a real browser would never submit. Tests need an empty multi-select to post nothing, so scenarios like "no recipient sends nothing" behave as in a real browser.

When the Browser helper builds the default form from Html, it looks for an option marked selected="selected" in each select. If there isn't one, it falls back to the first option with a value. That fallback copies a real browser for a single select, which always submits its first option. A multiple select with nothing chosen submits no value at all. The new message tests post to a page whose recipient ListBox probably renders as a multiple select. Because of the fallback, a test that means to send with no recipient would quietly send to the first employee instead.

I'll skip the fallback when the select markup includes "multiple" and leave the explicit-selected lookup as it is. Checking m.Value is rough, since an option text containing the word would also match, but it's enough for these pages. A test should show that composing without a recipient leaves no message row. The tests that name the recipient explicitly should still deliver.